In the text extraction strategy class in namespace CyveVel, the parameter of SetBaseObject is misspelled "PageWith". A local variable is named TEXTOIso8859_1, which wrongly suggests the text is decoded as ISO-8859-1. In fact it is decoded with the system default code page. Please clean up these names so the code reads correctly and does not mislead readers, with no change in behavior.

SetBaseObject stores the base EPDFContents object along with the page width and height. Its width parameter is spelled "PageWith", which is a typo next to "PageHeight". In the text render handler, the raw PdfString bytes are decoded with System.Text.Encoding.Default into a local named TEXTOIso8859_1. That string then becomes the TextContent of a new EPDFTextObject. The comment right above the decode already says it uses the system default code page, not the font. The variable name contradicts that by naming a specific encoding. I'll rename the parameter to PageWidth and the local to a neutral "texto".

I'm deliberately leaving the decoding alone. Switching to an explicit Latin-1 encoding to "match" the old name would change behavior and is a separate decision, and this is meant to be a rename only. The local is used in only one other place, the TextContent assignment, so that has to change too. A positional parameter rename doesn't break positional callers. Named-argument call sites using PageWith would break, so I still need to search the project for them. No new test is needed beyond checking the build and confirming existing extraction output is unchanged.